A tutorial stalls when a step targets objects with no unit to walk, such as a farm, or when the UI target list holds an empty slot. Move and path-walk steps wait forever, and several steps can fail on the empty slot. Such steps should simply finish so the tutorial continues.

In TutorialActionMove, only units that Move actually sends off are added to waitList, and the step completes later once each of them raises OnStop. When WaitForComplete is on but no target yields a Unit, nothing is ever waited on. Complete is then never called, and the stage hangs. Separately, Move calls GetComponentInChildren on _object without checking it. An empty UI slot, which a select step can leave in the list, would throw there. I'll complete immediately when waitList is empty and treat a null object as "no unit". I won't add a special flag or timeout. The empty-list check covers both the no-unit and all-null cases.

TutorialActionMovePath has the same pattern and needs the same fixes. ShowBubble, UnitNavigation and CameraMove dereference UITargets entries too and need to skip a null entry. A test should target a farm and add an empty UI slot. It should then run Move, MovePath, bubble, navigation, clear and camera steps, and check that the tutorial reaches the following Pause stage.